The profile-event pop-up script depends on namespaces it does not use or that are being dropped: data, enums, garage, Fabric flow, TorviNex.Core, League, Main and UI.Navigation. Its imports and its RootUIState alias should point only at what the project actually provides, so the file compiles cleanly.

This file turns profile events into pop-ups on the app's sequence runners. Its header imports several namespaces (com.torvinex.pangolin.data, .enums, .garage, Fabric.Modules.Flow, TorviNex.Core, UI.League, UI.Main) and aliases RootUIState to UI.Navigation.RootUIState. The dialogs it raises probably come from UI.Common, UI.GachaMachine.GachaScene, UI.Video and UI.Tutorial, which now contain the gacha reward, video prompt and tutorial dialogs. So the other imports look unneeded, and the navigation alias points at a type I want to move away from.

I'll drop those usings and repoint the alias to com.torvinex.pangolin.config.UIStates. RewardProxy gets the same alias, so both files agree on one state type. Keeping the alias name means any RootUIState references in the body can stay as they are. That only works if UIStates has the same members the body uses, and I still need to check this. I also need to check that nothing in the body still needs the removed namespaces. A compile of the project is the real test, plus confirming the dialogs still open with the right root state.